The homestead editor's tools are all written into the shared screen code as ordinary private methods, so the Plot, Wall, Gate and Clear Trees behaviour cannot be split apart or left out one at a time. I want each tool other than Pieces to live in a file of its own. A tool whose code is not compiled in should simply not appear on the editor's rail, and the build should still succeed without it. The tools should behave exactly as they do now. This keeps the screen easier to read and makes it easy to add or drop a tool.

Today the screen's partial class holds each tool's code as ordinary private methods. That covers the Plot panel, pointer and ghost, the Wall and Gate Available/Draw/Pointer/Ghost methods, the Gate panel, and the whole Clear Trees set. The Clear Trees set includes the slab-based wash drawing, the brush panel and stroke painting. Because other code calls these private methods directly, none of them can leave the build without breaking compilation. Splitting or dropping a tool therefore means editing the central dispatch every time.

The shape I want is C# partial methods. The central part of the class declares, for every tool, the hooks partial void XAvailable(ref bool), XDraw(), XPanel(EditPanel), XPointer(in EditPointer, ref bool handled) and XGhost(). ToolAvailable starts with available = false and calls the tool's Available hook. If no file supplies a body, the compiler drops the call, the value stays false, and the tool is not offered on the rail. Pieces (EditTool.Prop) still returns true outright. The signatures already fit the rules for partial void, which allow no return value and no out parameters. The existing methods report through ref bool available and ref bool handled, and in parameters are allowed, so the implementations only need to swap private void for partial void. Partial void methods may not carry an access modifier, which is why private has to go. The expression-bodied WallAvailable and WallGateAvailable are fine as implementations.

I considered an interface or a small class per tool. The tools, however, lean heavily on the screen's private state: _hover, _work, _reason, _tool, _planVersion, the tree-stroke fields, and helpers like GroundE, WashLandReal and PoiPieces.AddBox. Pulling all of that behind an interface would be a large rewrite for no behavioural gain. Conditional compilation symbols would work, but they scatter #if blocks through the dispatch. Partial methods on the same partial class keep full access to that state, and leaving a file out cleanly turns the tool off.

For Clear Trees, the whole block moves unchanged into its own file under namespace Belnozo.Core, in the same internal sealed partial class HomesteadScreen. That file needs its own usings; System.Numerics is needed for the Vector2 buffer used in slab clipping. The drawing logic has to move exactly as it is: the coarsening loop that doubles the slab length while more than 6,000 slabs would be drawn, the viewport bounding-box reject, and the fan drawing of clipped outlines. The stroke snapshot handling on right-click must also stay, with _treeSnapshotted cleared both before and after. Plot, Wall and Gate stay in this file for now, only changing to partial implementations. WallPanel, PlotDraw and PlotAvailable need a check wherever they live; any bodies still marked private would clash with the declarations.

One thing needs a look. ToolAvailable returns true for anything in _forcedTools before asking the hook. A forced tool whose file is absent would therefore still reach the rail, with empty Draw, Panel and Pointer hooks. Every other call site that dispatches Draw, Panel, Pointer or Ghost per tool also has to go through the declared hooks rather than the old private names.

Tests should establish that ToolAvailable reports Wall, WallGate and ClearTrees as available, and Prop as always available. They should confirm that painting, erasing, right-click single-cell erase and drag strips in Clear Trees give the same cleared cells as before. Ideally, a build with one tool's file left out should compile and leave that tool off the rail.